The built-in "Standard" display mode behaves badly. Its text fields start out null instead of empty, so code that reads them as strings can fail or need null checks. Its time-scale settings make the zoom unusable: the first-scale coefficient and the zoom ratios between scales 2 to 5 are all 1, so changing scale does nothing. The default mode should load with empty strings and with zoom values that give real steps between scales.

When the code builds the default MODE_AFFICHAGE row with ID 1, labelled "Standard", it first walks every column of the table. Each Boolean column is set to False, and every other column keeps whatever NewMODE_AFFICHAGERow gives it. String columns that are not set explicitly afterwards, so not LIB_MODE_AFFICHAGE or the ZONE_GROUPEMENT fields, therefore stay DBNull. With a typed dataset, reading one of those through its property probably throws unless the caller checks Is...Null first. The same loop can also set each String column to String.Empty. That matches the Boolean handling and keeps the fix in one place. Marking columns with a DefaultValue in the schema would spread the fix across files. The explicit assignments that follow the loop still override the empty strings.

The zoom values are the second problem. COEFF_ECHELLE_1 and RAPPORT_ZOOM_ECHELLE_2 through _5 are all 1, so every time scale ends up the same width. I'm setting them to 22, 2, 3, 2 and 2. These are meant to give useful steps from the base scale upward, and I'll check them against the way the planning view probably multiplies these ratios together. NUM_ECHELLE_TEMPS stays at 3.

A test should build the default mode and assert two things. Every String column not otherwise assigned is String.Empty and not DBNull, and Boolean columns are still False. The five zoom fields should hold the new values, and the row should load into the planning without a null-access exception. I also want to check that no caller relies on these string fields being null to mean "unset".